Several test classes in the BELLERO test project read private fields of game objects, such as menu entries, player behaviour state and dialog text, to check results. Each class carries its own copy of the same reflection helper, and one test does the lookup inline. Fixing or improving the lookup therefore means editing every copy. The inline version also misses fields declared on a base class. I want one shared way for all tests to read a non-public instance field, searched through the base classes, so the behaviour is the same everywhere and new tests can use it without copying code.

Right now this test class has a private static `field<T>` that walks from the owner's runtime type up through `BaseType`. At each level it asks for a non-public instance field with the given name. It returns the first match cast to `T`, and throws `MissingFieldException` if none is found. The menu test class has an identical copy. The launcher test skips the helper and calls `typeof(LauncherState).GetField(...)` directly. That inline call only looks at `LauncherState` itself, so it would return null if `m_pressAny` ever moved to a base class. Nothing is wrong in any one place. The problem is the duplication and the uneven behaviour across classes.

Every test class already receives the `GameFixture` through its constructor, and it holds the shared frame and input helpers like `RunUntil`, `Frames` and `Hold`. That makes it the natural home for this helper. I'll add a public static `Field<T>` there with the same loop. A static method is enough because the lookup needs no fixture state, and callers can write `GameFixture.Field<...>` without touching `m_game`. I considered an extension method on `object`, but it would show up on every object in the test code and read less clearly than a named helper. A separate utility class is another option, but it adds a file for a single method.

The semantics have to stay exactly as they are. Private fields on a base type are not returned by `GetField` on the derived type, so the walk up the hierarchy is what makes `m_bLoaded` on `ResourcesLibrary.Instance` and fields on `PlayerBehaviour` or `DialogManager` reachable no matter where they are declared. The cast stays unchecked, so a wrong `T` still fails with an invalid cast. A misspelled name still throws `MissingFieldException` with the name. Both give a clear failure in a test.

Beyond moving the method, every call site in this class switches to it: the `m_bLoaded` check, `m_bPortalControl`, `m_moveTarget`, the `m_txtCounter` array and the dialog `m_txt`. The menu test class gets the same treatment. The launcher test drops its inline reflection, and its `System.Reflection` import goes with it. The reflection imports in the other two classes probably become unused too and need a look. No new test is needed because this is a refactor. The existing tests passing unchanged is the check, especially the ones that reach fields declared on base classes.